In the two loops that walk `robotContainerObjects` to collect FTL types and FTL global variable lists, the loop variable is called `robot`. But each element is a robot container, not a robot. The name misleads anyone reading or extending this lookup code. The variable should be named for what it actually holds, with no change in behaviour.

Both loops iterate over `robotContainerObjects`. Each element's `MetaObject.ObjectGuid` is passed to `CoDeSysHelper.GetFirstChildOfType`, once with `IFTLTypes` and once with `IFTLGlobalVarList`. If no child of that type is found, the loop skips to the next element. The variable is named `robot`, so the lookup reads as if it happens under a robot object, when it really happens under a robot container. That matters in code where robots and their containers are probably different nodes in the project tree.

I'm renaming the variable to `robotContainer` in both loops and changing nothing else. The call arguments, the null check and the `continue` all stay the same. The variable only appears in those call sites, so nothing outside the loops needs to change. This is purely a naming fix, so no new test is needed. The existing behaviour of collecting types and global variables from each container should still pass unchanged.